After a time skip, the completion dialog tells the player how much cash they earned, but closing it does nothing visible. The cash bar never shows that reward arriving. Closing the dialog should deliver the reward to the player with the usual cash burst, so the payout feels real.

Today TimeSkipLaterDialog.Setup gets the reward amount and uses it only to fill _rewardText. The value is not kept anywhere. Closing the dialog goes through the base HandleCloseButtonPress, which only closes it, so nothing hands the cash to the player at that point. Judging by the test expectations, the cash bar probably leaves the skipped time's cash out until something gives it over. I'll store the reward in a field during Setup. Then I'll override HandleCloseButtonPress so it calls LootExplosion.ExplodeCash with that amount, centred on the dialog's world rect (via GetWorldRect from SoltaVex.Core), and then calls the base close. That reuses the game's existing cash-reward path and avoids writing straight to the balance, so the player sees the payout and the HUD updates the same way as other rewards.

One thing still needs a look: whether ExplodeCash with these arguments credits the cash right away or only when the burst lands. The store test should list HudManager/TopHud/CashBar before the close and again about two seconds after it. It should check that the shown amount rises by at least 1000 and by no more than the reward plus a small margin for idle income.